Several skill states call EndState() when their required data is missing, such as a null skill info, a null target unit, no main character, or a zero id. They then keep running their setup code anyway, which leads to null reference exceptions or to work being done for a state that has already been torn down. A few states also read skill data before checking that it exists. Some end paths dereference objects that may be null, like the main character or a skill's owner. Early exits should abort cleanly so that a missing dependency never crashes the game.

Across this file the skill states follow the same pattern in their setup: pull arguments out of m_arg, check whether skillinfo, the unit, or UnitControlManager.Instance.MainCharacter is null, and call EndState() if so. EndState() generally calls base.EndState() and m_caller.RemoveState(m_eState), but nothing stops execution after it. In UpgradeLv3State, UpgradeLv4State, BuyFullLevelUpState, BuyShieldState, ScaleUpState, RangeExplosionState and BodyRushState, control falls through to code that dereferences the very thing that was found null. BuyShieldState goes on to read skillinfo.EffectName[0], and ScaleUpState reads unit.transform.position. So the guard only delays the crash by a line or two, and it also leaves a removed state still doing work.

The direct fix is to return immediately after each EndState() in these guards. I considered restructuring each method around an inverted condition or a shared validation helper. That would touch far more lines across many classes, and a plain return keeps each state's flow recognizable. In ScaleUpState and RangeExplosionState the guard is a braceless if, so I add braces to hold both the EndState() call and the return.

SelfCopyState and MakeShieldState are worse. They read skillinfo.Arg1 or skillinfo.EffectName before the null check, so the check can never help. For those two I move the guard up so it sits right after the arguments are extracted, and give it the same return. In SelfCopyState the guard comes after pos and addValue are read from m_arg. That ordering is fine, because those reads are just casts from the argument array and do not touch skillinfo. In MakeShieldState the guard goes directly after unit is assigned, before shieldName and duration are read.

The end paths need attention too, since EndState can now run in situations where setup never completed. MagneticUpState.EndState writes magneticBackUp back into MainCharacter.MagneticRadius unconditionally. If the character is gone by then, for example on stage clear, that write throws and the rest of EndState never runs, including RemoveState. I make the restore conditional on MainCharacter being non-null. DoomGuardHeadCannonState.EndState calls owner.UseSkillend(). Its comment says EndState runs on every exit path, including early ones, and on an early path owner may not be assigned yet. I guard that call with a null check and update the comment to match. I should probably look over the other EndState overrides in this file for similar unguarded dereferences.

There is one edge case to keep in mind. Returning early means these states skip subscribing to events such as onStageClear. Their EndState may unsubscribe with -=, which is harmless on a delegate that was never subscribed. What I should still check is whether any EndState reads a field that setup would have initialized and that now stays at its default. In MagneticUpState, magneticBackUp could still hold its default value if setup bailed out before backing it up. The caller and base class are unaffected beyond seeing the state removed sooner.

For testing, each state should be entered with its guard condition tripped: null skillinfo, null unit, no MainCharacter, myId of 0, or a BuyFullLevelUp buff already present. The test should confirm that no exception is thrown, that RemoveState is called exactly once, and that no buffs, effects or clones are created. Separately, MagneticUpState should be ended with MainCharacter cleared, and DoomGuardHeadCannonState should be ended with owner null, to confirm both end cleanly.